When a table is built with "closest alignment" on and a profile elevation column, a point that lies on no alignment breaks the table build. That point's alignment cells should simply be blank, while the other points still get their values.

For each point, the code sets point.AlignmentBase from FindClosestAlignment. It then adds that value to _alignments if the list does not already hold it. The list exists so that each profile is looked up once, not once per point. A point beyond the ends of every alignment probably gets null back. That null then goes into _alignments, and the later profile lookup over that list probably fails on it. The fix is to skip null when collecting the distinct alignments. I prefer this to making the profile lookup tolerate null, because a point on no alignment has no profile to contribute, and the per-point cells can stay empty as they are for any point without an alignment.

The test builds an alignment that starts at x = 15 and adds a profile-elevation column. It selects the point group and runs OK with ClosestAlignment on. It then asserts two things: the row whose point lies outside the alignment has empty text in columns 5 to 8, and the next row still reads "0+05.00" in column 5. That shows the off-alignment point neither throws nor disturbs the others.